The phase-one smoke test sends its first move to the fixed spawn coordinates 21.5 and 21.5. These copy the village spawn point instead of taking it from the shared world definition. If the spawn point moves, the test quietly sends a move somewhere else. The countdown field's name also reads like a fixed limit, though it holds the time left. The test should follow the real spawn point, and its timer should read clearly.

Once WELCOME arrives, the OnWelcome handler calls _socket.SendMove with literal X and Z values of 21.5, a height of 15.0, a heading of 0.0, and the selected character's MaxHealth. Those two literals are a second copy of the village spawn point. My plan is to read the spawn position from the world kernel's village definition, through WorldKernel.Village.SpawnX and SpawnZ, so the smoke test and the game stay in step. I still need to check that those members exist with those names and hold the same values, so the move the server receives does not change today. I am keeping the height at 15.0 for now, because nothing tells me a matching spawn-height value exists.

The field _timeoutSeconds starts at 20.0, and _PhysicsProcess subtracts delta from it every frame. Its name sounds like a limit that never changes, when it is really a running countdown. I am renaming it _secondsLeft. Its behaviour stays the same: success is still checked before the timeout, and the test still fails once the value reaches zero or below. Any test should pin down that the move sent after WELCOME carries the village spawn X and Z, and that the 20-second budget covering login and setup is unchanged.